Once the logger's data has been read and saved, the device has ended its logging session. The app offers no way to start a new one. The user has to leave this tool to reprogram the logger before it can record again, which is awkward when you're working with a device already on the bench. The main form should let a connected user program a fresh logging session using the same password they connected with. The option should be available only while a device is connected.

Today the main form can connect, read data, export and disconnect. btnConnect_Click reads the password from numPassword and passes it straight into HI141ConnectOptions without keeping it. It then updates the status label and calls UpdateButtons. Nothing on the form starts a new session. Programming one needs the connected device and the password, so I'll store the password in a field when connecting. Re-reading numPassword later would pick up any edit the user made after connecting. UpdateButtons already runs after a connect, so the buttons reflect the new connection state right away.

In the designer I'll add a button next to Read data, with the same size and style as the others. It opens the session-settings dialog modally with DeviceManager.CurentDevice and the stored password, disposes it with a using block, and refreshes the buttons when it closes. I still need to confirm the settings dialog's constructor accepts those two arguments. Its enabled state should follow Read data exactly (device non-null and Connected), not DeviceManager.IsConnected. Then a device that is present but not connected can't open the dialog. Tests should cover that the button is disabled before connecting and after disconnecting. They should also cover that the dialog receives the password used at connect time even if the spinner changes afterwards.